The named arguments to CreateObservableProperty are misleading. The callback passed as onChanged only runs validation, and validationResult is really a function that fetches the result. Callers need names that say what each delegate does, so that wiring new properties is less error-prone.

Every cage observable model builds its properties through CreateObservableProperty with four named arguments: getter, setter, onChanged and validationResult. In practice onChanged is always Validate(true). It runs after the setter writes to the model, so it is the validation step and not a general change hook. validationResult is a lambda that reads a member of _validatableModel, which makes it a getter for the result rather than the result itself. I am renaming those two parameters to validate and getValidationResult, so the names describe what the delegates do. The ordering stays as it is: write first, then validate.

Renaming a parameter of the shared helper breaks every call site that uses named arguments. So every cage and circular cage model that calls it needs updating too, including the ones with custom setters such as Thickness and Width, which recompute bar positions. The helper's own declaration also has to change. This is purely a rename, so behaviour should not differ. The project compiling is the main check. Existing validation tests should still pass unchanged.